The pipeline test harness always runs game scenarios in the default smart full-frame scan, so tests cannot cover the mode where a game re-reads only changes inside its dialogue areas. Tests need a way to pick the game scan mode, so that the dialogue-area behaviour can be pinned down.

Today PipelineHarness configures CustomTranslationParam with only the scene mode. GameScanMode is never set, so every harness run uses whatever the options default to. I want a new test that proves a change outside the default dialogue areas does not trigger OCR, while a change inside them does. For that the harness has to set the scan mode. I add an optional constructor parameter that defaults to GameScanMode.SmartFullFrame and assign it in the same Configure callback, next to SceneMode. I could have exposed a general options callback instead, but one optional argument keeps the existing call sites unchanged, and the default probably matches what they already get.

The test then drives frames whose changed blocks differ. Block 0, in the top-left corner, must leave OcrCalls at 1. Block 60 must lead to the new translation being shown.